Three gaps in the main window. The audio editor path in settings is shown but never remembered: edits are lost after a restart, unlike the texture editor path. Opening a calvevik://ADDRESS:PORT link launches the tool but does not start the game joined to that server, so shared server links are useless. Status messages from ghost operations never reach the interface, while high-score messages do. All three should work the way users would expect.

On load, the window detaches the texture editor path's TextChanged handler, fills both path boxes from Properties.Settings.Default, and reattaches it. That handler writes the value back and calls Save. The audio editor path box has no handler at all, so what the user types there is never stored. I'll give it a matching handler that sets AudioEditorPath and saves. I'll wrap its load in the same detach/reattach pair too, so filling the box from settings doesn't trigger a pointless save. Without that pair, the handler could also fire on load before the rest of the window is ready.

For the protocol link, App already records HandledProtocolOnStartup. The join has to come after GetCalvevikFolder, since that call sets AppState.WorkingFolderSet, and with no install found there is nothing to launch. So I'll check both flags there, build a Uri from Environment.GetCommandLineArgs()[1], and call Game.JoinLobby with its Host and Port. This assumes the link is the first argument whenever the flag is set, which is how the app probably registers the scheme. I still need to check what Port returns for a custom scheme when the link has no port, and how JoinLobby handles that value.

Ghost status events can reuse HiScore_StatusChanged, since they carry the same kind of message. I'll use the same unsubscribe-then-subscribe pattern so repeated setup never makes a message fire twice.

Tests should pin down that the audio path survives a restart and that loading alone doesn't save. A calvevik link should join the given host and port, and nothing should happen when no working folder is found. Each ghost status should show exactly once.